Hit effects that spawn when an attack lands are supposed to be turned to a random orientation, anywhere in a full turn. In practice they all look almost the same: every spark comes out at nearly the same angle. Hits should show real variety in their orientation, and a level test should hold this behaviour in place.

In CharacterFxManager, each spawned hit effect gets a localRotation from Quaternion.Euler, with each axis drawn from Random.Range(0, Mathf.PI * 2). Quaternion.Euler takes degrees, not radians, so every axis only ever turns by 0 to about 6.28 degrees. The effects barely leave the identity rotation. The fix is to draw each axis from 0 to 360 degrees. I could instead keep the radian range and multiply by Mathf.Rad2Deg, but sampling directly in degrees is clearer and matches what the Euler call expects.

For the test, I'm extending the Level1 combo test that presses X sixteen times. While watching frames, I collect every ParticleSystem whose name contains "Hit" and record the angle between its localRotation and identity. Under the old range, the largest possible combined angle stays small, roughly the length of a vector of three 6.28-degree turns, about 11 degrees. Asserting that at least one recorded angle exceeds 20 degrees separates the two behaviours. The check also won't flake, because across many hits some rotation will almost certainly clear that bar. It needs the Linq import, which the test file probably already has, since it uses Distinct.